Several movement, stamina and enemy behaviours in the parts stage are wrong. When the first player controller walks off a ledge, the fall and the walk get mixed, so the sideways speed is off. The second player controller does not move properly while locked on, and its fall also drags the walk along. Stamina drains while the player stands idle instead of staying full. An enemy placed in the air turns on navigation before it lands, and an alert sent to an enemy without an aim target errors. These should behave correctly, and tests should hold them in place.

In PlayerController, the airborne branch takes gravity off ido.y and moves by the whole of ido. Since the walk code also moves by ido, a falling player gets the walk applied twice. The fall speed is also lost or kept by accident whenever movement or Zero2 overwrites ido. I am moving the fall into its own fallSpeed field that only moves vertically and resets when grounded. PlayerController2 has the same double move. Under LockOn it never rebuilds ido from input, so it keeps old velocity plus gravity. I am making the airborne move purely vertical and rebuilding ido from the camera's flattened forward and right. PlayerController3 gets the matching lock-on rebuild of ido2 and reads pHealth from the player. In PlayerAction, staminaMax is never assigned. FixedUpdate's regen caps at staminaMax, which stays 0, so stamina probably falls to zero with the player doing nothing. Setting it from the starting stamina in Start makes the cap the real maximum.

On the enemy side, StateController enables nav unconditionally. I am tying nav.enabled to isGround, which stops the agent from being switched on mid-air. AlertCallback dereferences aimTarget.parent without a check, so I am guarding both aimTarget and its parent. Because Awake can run again, magBullets should only take the bullet count the first time, or a re-run after firing would shrink the magazine.

The tests should pin numbers that follow from the code. Gravity is 20, so a 5-unit drop takes about 0.7 s. Over 0.8 s the player should land at y 0 while walking about 4 forward. That only works if the fall no longer adds to the walk. For PlayerController2, I expect about 5 units forward in one second. After pressing lock-on and strafing for 0.5 s, it should be about 2.5 from that spot. Idle for 2.5 s, past the 2 s regen delay, stamina should still read 100. An enemy lifted to 100 up should have its NavMeshAgent disabled on the next frame and enabled after landing. AlertCallback on it should then set hearAlert without throwing.